The application settings file does not build against the current project layout. It imports MiraTo.Exceptions, MiraTo.Gui, MiraTo.Import, MiraTo.Export and MiraTo.Kernel, and it takes logging from MiraTo.Logging. Those namespaces are not available to this project, so the M3DApp settings code fails to compile. It should build with only the references that actually resolve.

The settings file starts with usings for MiraTo.Exceptions, MiraTo.Gui, MiraTo.Import, MiraTo.Export and MiraTo.Kernel, plus MiraTo.Logging. The project no longer reaches those assemblies, and logging now sits under a plain Logging namespace. Several sibling files in M3DApp get a similar cleanup: in one of them the MiraTo.Gui/Import/Kernel/Exceptions usings go away, and in three MiraTo.Logging becomes Logging. The types M3DApp needs locally, such as SettingBase, SettingPropertyChangedEventArgs, ApplicationVersionInfo and the Win32API wrappers, are provided inside the project instead. I drop the dead usings and switch to Logging rather than adding project references back to the old assemblies. Those references would pull the whole legacy stack in again.

Still to check: whether this file actually uses any type from the removed namespaces, because an unused using is harmless but a used one now breaks the build. I also need to confirm that the logger type it calls has the same name under Logging. The real test is that the project compiles and that settings still load and raise their change notifications.